The Employee Data Update screen shares its title and its Update permission with the whole Employee Management area. It should show its own screen title and check its own task permission. Then access can be granted or refused for this screen alone.

At the moment the page model sets its connection string and then calls SetScreenTitle with HRScreenId.EmployeeManagement. It sets AllowUpdate from IsTaskPermissionAllowed with TaskId.EmployeeManagement and PermissionType.Update. Both values are the shared parent ids. So the title is the generic one, and anyone with Update on the whole area can update employee data. The other HRM pages are moving to per-screen ids under the same parents, such as ConnectTypeMaster and EmployeeLSDDataUpdate. This page should follow: HRScreenId.EmployeeManagement.EmployeeDataUpdate and TaskId.EmployeeManagement.EmployeeDataUpdate.

The connection-string line has to stay before these calls, as the comment says. PermissionType.Update stays as it is. Some of the other pages cast the ids to int or long and this one passes them bare, so I should check that it compiles against the new nested ids. I also need to check whether an EmployeeDataUpdate id exists in both places and in the stored screen and task data. A test should show that the page title comes from the new screen id and that AllowUpdate follows only the new task's permission.